Opening a file from the command line with print-after-open still uses its own inline print sequence. That means it can drift from what the Quick Print button does. The command-line file also skips the handling the app applies to files sitting in the temporary folder.

Separately, key presses on the start page, the no-licence start page and the "no positions to view" page are not handled the way the app intends. The application menu has no pane for the recent-documents list.

I want both print paths to behave identically, and I want these views to work as intended from startup.

At the moment, Window_Loaded opens app.FileToOpen directly. When printAfterOpen is set and a file is open, it calls PrintPrepare with a full PageRange, sends _lvPrinter.LVDocument's paginator to a new PrintDialog, and then calls PrintDone before Close. That is a hand-written copy of printing, and it is the reason the command-line print can behave differently from Quick Print. I'll replace it with a call to QuickPrintCommandHandler(this, e), so both use one path. I'll also pass the file name through RemoveFromTemp before OpenFile, which probably deals with files handed over from a temp location. I still need to check how that helper treats paths outside temp, and that passing the Loaded event args to the command handler does no harm.

The constructor needs a few more hooks. StartPage, StartPageNoLicense and NoPositionsToView each get FlowDocPreviewKeyDown on PreviewKeyDown. MainMenu.AuxiliaryPaneContent gets a fresh RibbonGallery, because UpdateRecentDocumentList fills that gallery and expects it to exist. This has to happen in the constructor, before anything calls that update, or the list has nowhere to go.

This file also holds WebBrowser_Navigated, which hooks the mshtml onclick for the validation protocol. It belongs with the code that owns _validationWindow and navigates it, so I'm moving it into that partial file along with its mshtml and System.Windows.Navigation usings. Once it is gone, and the inline PrintDialog/PageRange use is gone too, this file no longer needs System.Windows.Controls, System.Windows.Navigation or mshtml, but it does need System.Windows.Controls.Ribbon.

Tests should check four things. Print-after-open should print exactly like Quick Print and then close. The recent-documents gallery should exist and be populated after startup. Keys on each of the three pages should be routed through the preview handler. Clicking a protocol entry should still jump to its OZ.